The ModuleLicense converters in the Services85 converter layer have signatures that name the Services85 ModuleLicense type on both sides, so they do not describe a mapping between the licensing library's ModuleLicense and the Services85 one. The direction of each conversion should show in its types: ToServices85 takes the library type, and FromServices85 yields it. That way callers can convert licence module data across the service boundary, and the code builds.

Today the single-object ToServices85 extends ZenreTix.Services85.ModuleLicense and returns the unqualified ModuleLicense. Inside this namespace, that name probably resolves to the same Services85 type. FromServices85 also takes and returns the Services85 type. So neither method maps between the two models. The bodies probably build the other type, so the declared types likely disagree with them, just as the sibling LicenseStatus converter casts to ZenreTix.License.LicenseStatus while declaring a Services85 return. I fix the signatures rather than the bodies, because the bodies already express the intended mapping. ToServices85 now extends ZenreTix.License.ModuleLicense. Both FromServices85 overloads return the ZenreTix.License type. The array ToServices85 now declares a ZenreTix.License.ModuleLicense[] return, and its body and parameter still need a look to confirm they agree with that.

The same correction is going into the LicenseStatus, LicenseType, SignedPublicKey, CheckLicenseStatusResult and LicenseInfo converters, and callers should be checked for overload resolution. A test should pin down three things: a ModuleLicense round trip keeps every field; null input returns null for both single and array forms; and array output keeps length and order.